Loading an armour INI file gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as German. A value like "Steel=1.5" under a Scale_ section is not read as one and a half there, so damage scales, shield absorbency, special-damage chances and visceroid chances can be silently dropped or misread. The file's numbers should mean the same thing whatever language the machine runs in, because these files are shared between users and authored with a dot as the decimal separator.

The armour INI loader walks several kinds of section. For special damage, visceroid chance, armour scale and armour shield sections, it looks up the warhead named by each key and calls float.TryParse on the value. That overload uses the current thread culture. Under de-DE the dot is a group separator and not a decimal point, so "1.5" either fails to parse, and the setting is skipped because of the TryParse guard, or it comes out as a different number. Either way nothing is reported. Values like "2" happen to work in both cultures, which probably kept the problem hidden.

The fix is to parse these four values with CultureInfo.InvariantCulture and NumberStyles.Float, the style the simple overload uses for floats minus AllowThousands. That keeps exponents, a leading sign and surrounding whitespace, and pins the decimal point to a dot. I could change the thread culture around the load instead, but that touches global state and hides the dependency. Passing the culture at each call is local and explicit. It needs a System.Globalization import. Any other numeric parsing in this file, such as the save ID sections, still needs a look for the same pattern.

The test for LoadFromFile writes a Scale_Flesh section with Steel=1.5 and Fire=2. It should set CultureInfo.CurrentCulture to de-DE before loading and then check that the Steel scale is exactly 1.5 and the Fire scale is 2. That pins down that numbers are read as written, whatever the machine's language. The culture change should probably be restored afterwards so it does not leak into other tests on the same thread.